With channel 2 switched on, the spectrum no longer matches the selected span. Turning the second channel on changes the sample period, but the record is not resized for it. The frequency bins and the tone's peak can then come out wrong, and the "time to update" label is stale. The 0–5 kHz span should still give an 80 ms record, and a 1 kHz tone should still peak at 1 kHz, whether one or two channels are streaming.

Today switch_enableCh2_StateChanged updates the ch2 trace, its input, its overlays and USBDevice.AnalogStream.ChannelCount, and nothing else. The sample period follows the channel count, but the record was sized by the TimeRange setter at the old period. So the record's length in time is probably now wrong, which changes the bin spacing and where the tone lands. I could make the ChannelCount setter resize the record itself. But the TimeRange setter already turns a time range into a record size at the current period, so the handler can simply assign TimeRange to itself after the count changes. Then there is a single place that does the sizing. The handler also rewrites label_updateTime from the range through timeToString so the label matches the record.

The test should start with ch2 off, take a measurement, then switch ch2 on and run again on a cleared trace. One edge case matters here: a frame from the stopped run may still be queued. I pump events before clearing so that stale frame can't be the one that gets checked. After that, button_maxPeak1_Click should put marker1 between 995 and 1005. The X spacing should also give 1/Δf = 0.080 s, so the span's record length holds at the two-channel period.